Reusing one JSON template converter instance for a second conversion produces different segment names than the first. The names seen earlier still count against the new conversion. Each conversion should give the same names no matter how often the instance has been used, in both the sync and async paths.

Today `Jtd` keeps a single `usedNames` Hashtable for its whole lifetime and passes it to `Jwq.w` for every segment name. Its own doc comment says names from earlier conversions still count. So the second call to `k` or `g` on the same instance sees ST and BIG as already taken. It probably gets deduplicated names instead of plain "ST" and "BIG". The same thing happens with `BNL`'s `v` field, so that converter needs the same fix.

I would rather not allocate a new table per call, because the field's own initializer suggests instance state is intended. The least disruptive fix is to clear `usedNames` right after parsing in both `k` and `g`, and to update the doc comment. This does not make the instance safe for overlapping concurrent calls; that stays as it was. A test should run both `k` and `g` on one `Jtd` instance and assert that segment 0 is "ST" and segment 1 is "BIG" each time. A matching test should cover `BNL.n` run twice.